Today, when the tool is not converting DFI files, it only loads and prints the instruction definitions and then exits. It never assembles the .psc source files. It should assemble the listed sources, in order, into a single MC33816 code image (.bin). It should then print a success or failure summary line naming the inputs and the output, the same way DFI conversion already reports.

In Main, the non-conversion branch walks instructionList and prints each instruction, and that is all it does. Only the _convertDfi branch builds a summary. It does so by accumulating inNames with a leading space per file and trimming it, then calling OutputSummary with "in --> out" and a "did not convert" failure text. The exit code comes from Gasket.ErrorCnt. I'll hand instructionList to a new Assembler, call Assemble(_sourceFileList), and have it return the .bin FileName. I report that with OutputSummary and "did not assemble". Assemble is documented to write the .bin only when no error was counted, so the summary must still print on failure.

Both branches need the input list, so I'll build inNames once, before the if, with String.Join(" ", _sourceFileList). That replaces the concatenate-and-Trim approach. It probably depends on FileName's ToString giving the path the same way Read() did, and that still needs a look. A test should check the "a.psc b.psc --> img.bin" summary line, the exit code, and the emitted words.